The in-game free life popup grants an hour of unlimited lives by adding a bare 3600 to the free feed time. The non-game popup has the same literal. The one-hour grant should come from one shared definition so both popups keep awarding the same duration.

In InGameFreeLifePopup, both branches add 3600 to LifeManager's freeFeedTime. When isFreeLife is already 1, the hour extends the running time. Otherwise the popup first calls InitLifeTick, sets isFreeLife to 1, and then adds the hour. FreeLifePopup's InitPopup also hard-codes 3600 as its default length before dev builds swap in INFINITY_LIFE_DEV. Three separate literals mean for "one hour in seconds" can drift apart if the reward length is ever tuned. I'll add a named one-hour constant to GameConstant, next to INFINITY_LIFE_DEV, and use it in all three places. I'd rather do that than give each popup its own local constant.

The value stays 3600, so behaviour should not change. That includes the dev-build path, which still overwrites the accumulated time afterwards. A test should check two things. It should confirm that a fresh grant sets freeFeedTime to one hour past its previous value with isFreeLife set to 1. It should also confirm that a grant while unlimited lives are active extends the time by the same amount. Other code probably uses 3600 for the same meaning, and that still needs a look.